The DP charge setup page misbehaves in several ways. When two users have it open at once, one user's selected charge record can end up on the other user's page. Lookups and updates break when an account group code, DP id, BOID or charge value contains an apostrophe. Every save opens a database connection and never closes it. When a save fails, the user sees nothing and cannot tell that it did not happen. Each user needs to keep their own record, any such value needs to work, connections need to close after each save, and failures need to reach the user.

The page keeps the current record id in `static string strID`. A static field lives for the whole application domain, so every request from every user reads and writes the same slot. Two people editing charge setups at the same time can overwrite each other's id between postbacks. The value only has to survive postbacks of one page instance, so I will turn it into a property backed by ViewState. Session would also survive postbacks, but it would still be shared across two tabs open by the same user. ViewState keeps the value tied to the page that set it, and callers keep using the same name.

The lookups build their where clauses by gluing raw strings into quoted literals. That covers `ar4`, `ar1`, `ar3`, `dpid`, `strquery`, `dpacgrp` and the callback parameter `str`. A single apostrophe in any of them ends the literal early and the statement fails. One clause also has no space between the closing quote and `and`. DBEngine now takes trailing `params SqlParameter[]` on `GetFieldValue` and `SetFieldValue`. `GetFieldValue` passes them through `GetDataTable` to the command, and `SetFieldValue` passes them through `Execute`. So I can write named parameters such as `@BenAcGrpID`, `@DPID`, `@Code`, `@BOID` and `@DetailID` into the clause and pass the values beside it. I prefer that to escaping quotes by hand at each call site, because escaping is easy to forget on the next edit.

The update that builds `moveexist` gets the same treatment for the free-form charge amounts. Those are the account opening, document, AMC, INBK, security deposit, min and max bill, billing day, payment day, delay charge and KRA values. Each one becomes a parameter passed to `SetFieldValue`. `new SqlParameter(name, object)` infers the type from the value, so the server converts string values into numeric columns. I still need to check how these variables are defaulted. If one can be an empty string, the conversion would now fail where an inline empty value behaved differently before. The other pieces of that update, the log insert and the `Session["KeyVal"]` filter are still concatenated, and they still need a look.

Both save paths, `DPChargeMainInsertdetail` and `DPChargeMainInsert`, call `con.Open()` before the long run of `AddWithValue` calls. Nothing ever closes or disposes the connection. I will drop the early open and wrap only the execution in `using (con)`, opening just before `ExecuteNonQuery`. That way the connection is released even if the procedure throws. It also stays closed if anything fails while the parameters are being built. I read `outputIdParam.Value` after the using block, which works because output parameters are filled once `ExecuteNonQuery` returns. Disposing the connection does not clear them.

The empty `catch (Exception e1)` and `catch (Exception e2)` blocks swallow every failure, so a failed save looks like nothing happened. I will register a startup script that shows an alert with the exception message. The message goes through `HttpUtility.JavaScriptStringEncode`, so quotes or line breaks in a database error cannot break the script string. This does not change the redirect or hidden-field logic that runs when the save succeeds.

A test should open an existing record whose group code or DP id contains an apostrophe and check that the labels load and the update lands. It should run two sessions against different records, post back in each, and assert that each saves to its own `DPChargeMain_ID`. It should force the stored procedure to fail and assert that the response carries the alert with the encoded message. If the harness can count open connections, it should also confirm that they do not pile up after repeated saves.